The cell-cloning round in game 120 is only tested with its smallest case: an answer of 2 on a one-row, two-column, two-box grid, with a scene that offers just five flies and five slots. That cannot show whether a larger round sends every clone to its own place in the grid, or whether a fly's heaven ring stays hidden until the fly dies. The test should play a three-by-three round with an answer of 3 and check nine distinct clone positions, a hidden ring before the fence and a shown ring after it. It should also check the counter, score and result page for that round.

Today the test feeds a question with answer "2", one option row and two columns and boxes. It submits "2" and waits until fliesArr[0] has isPermissionToFly. It then drags that fly onto the dieFence and checks that the heaven ring shows and the fly can no longer fly. Later it checks that lblStepThreeCounter reads "2", that the posted score is 19247 and that the result page shows it at 80%. None of this looks at where the clones land, and a round of two clones says little about the grid.

The limit is partly in the scene setup. GameManagerP120 gets fliesArr and fliesSlotArr sized at five, the same as questionSetArr. The slots are not placed in panelflieSlot, the posColumnArr panels are not moved to their column grids, and the heaven rings are not hidden at the start. A nine-clone round would overflow five flies. Without distinct slot positions, a "distinct positions" check would pass or fail for the wrong reason. Without hidden rings, "ring only shows on death" cannot be told apart from "ring always on". So the setup should size flies and slots to the most a round can clone: an answer from the number choices (1 to 5) times the most boxes (5), which gives 25. It should hide each ring, parent each slot to panelflieSlot at its own spot below the screen, and place the four column panels for grids of 2 to 5 columns.

In the test I pick answer "3" with three rows, columns and boxes. I wait until the first nine flies sit exactly on their matching fliesSlotArr positions, and I assert that those nine positions are all different. Exact position equality is fine as a condition because the wait polls until the clones arrive, within the same 10-second limit. I use fliesArr[8], the last clone, for the fence drag. Before the drag I assert that its heaven ring is inactive; after it, the ring is active and isPermissionToFly is false.

The later submissions become "3", so the step-three counter after the wrong "1" should read "3". The posted score and the result page change to 19052. That figure has to come from the game's own scoring of this round, not from hand arithmetic. The wrong answer entry and the 80% stay as they are.